Pump firmware or description versions are compared as decimal numbers, so "2.10" ranks below "2.9", and a three-part version like "1.2.3" cannot be compared at all. Comparison should follow each dotted part as a whole number, so the right newer version is chosen.

Right now IsCurrentVersionNewer converts both strings to doubles with the invariant culture and compares them. Its own comment admits that "2.10" becomes 2.1 and loses to "2.9". Anything with more than one dot makes Convert.ToDouble throw FormatException. Another copy of the same method elsewhere calls Convert.ToDouble without a culture at all, so I fix both. I could pad the fractional digits or use System.Version. But Version rejects more than four parts and treats a missing part differently, so I split on '.' and compare each part with long.Parse under the invariant culture. A missing or empty part counts as 0, so "2" equals "2.0" and "1.2." equals "1.2". If every part is equal the method returns false, which keeps the meaning "strictly newer". A part that is not numeric still throws FormatException, and the comment should say so.

The other file needs a using for System.Globalization. Tests should pin "2.10" > "2.9", "1.2.3" > "1.2", equal versions giving false, trailing zeros being equal, and a non-numeric part throwing.